Two statistics behaviours are wrong. Statistics built over a volume profile that already holds data show no result until something later changes. Copying POC/value-area settings can leave value-area sizes that differ from the source, depending on what the target held before. Both should just match the data and the source.

MaxSumStatistics appears to fill its Result only in response to profile updates. A profile passed in already full, as in Profile((100.00, 10, 1), (100.25, 20, 1)), probably leaves Result empty or stale until the next tick. I would compute the result once in the constructor rather than ask callers to trigger an update, since every caller wrapping an existing profile would need that step. The test expects a max total volume of 20 straight after construction, with null as the second argument.

For PocVaStatisticsSettings.CopyFrom, my guess is that the Va1Size and Va2Size setters constrain each other. If so, copying 70 into a target whose Va2Size is still 30 gets clamped before Va2Size becomes 80. The fix is to make the result independent of assignment order, either by ordering the writes or by setting both values before any check runs. The test uses a target with smaller values, 20 and 30, and expects exactly (70, 80). Other copy paths on the settings class probably deserve the same look.